Some test assertions depend on convenience accessors, such as the single-result child component lookup and `localEulerAngles`, which the engine layer the tests run against probably should not have to provide. The tests should express the same checks through the more basic calls, with unchanged meaning, so they keep working.

Here the focus/blur test reads each label's alpha through `GetComponentInChildren<UILabel>()` on `other.obj` and `focus.obj`. It expects 0 on the unfocused item and 1 on the focused one. The rotation tests in the sibling file do the same kind of thing through `localEulerAngles`. I want these checks to rely only on the plural `GetComponentsInChildren` and on `localRotation.eulerAngles`. Taking element 0 of the plural lookup should give the same label as the singular call, since both probably walk the hierarchy in the same order and skip inactive objects by default. I still need to confirm that in the engine implementation.

The failure mode shifts slightly. If no label is found, indexing throws instead of returning null. For a test that expects a label, that is acceptable. For rotations, reading euler angles from the quaternion can come back as 359.99 rather than a tiny negative. That is why the turn tests accept values near 0 or near 360 instead of using `DeltaAngle`. The assertions should still pin down the same expected alphas and angles.